Copying a bookmark policy or an external service still loses data. The bookmark policy's severity-to-colour map is neither copied nor cleaned up node by node. An external service's id-to-title map is not carried over into the copy. Both maps need to copy every entry in key order and release their nodes correctly, so that cloned policies and services match their source.

The bookmark severity-to-colour map stores two ints per node, which is the same shape as the int-to-int audit trees. So I don't plan a separate tree walk for it. I can reinterpret BookmarkEntryArray as AuditEntryArray and delegate to AppendAuditEntries. Freeing a node can go through FreeIntPairTreeNode, with PolicyBlock and its CNode cast to the audit equivalents. That only holds if the two layouts really match, so I still need to check that PolicyBlock's node layout lines up with AuditPolicyBlock's. The pair owns nothing, so no release step is needed before the node goes back to the free list.

The external service map is different because each node holds two string references, the id at offset 0 and the title at offset 4. I'll walk the source in key order with FirstTreeNodeN1 and NextTreeNodeN1. For each node I allocate a 24-byte node in the target, copy both StringRefs so the text is shared with the source, and insert it with InsertTreeNodeN1. An empty source simply produces no nodes. The companion clear routine releases both strings per node, at 4 and then 0, and uses child links at 12 and 16. That is consistent with this layout, so refcounts must rise on copy for the clear to balance. A test should clone a service with several items, check that the keys come out in order and match the source, then clear both maps and confirm neither leaves a dangling string.